The data access layer no longer fits the code that calls it, so the project probably does not build. Some callers seem to expect a name on the DB class for the database index of the file store, which holds the update files in the _Upd catalog. Others seem to pass the result code to the two backup-route history methods, InsSicherungsstreckeHistory and FinishSicherungsstreckeHistory, by the argument name Result. Make these names available as the callers expect, without changing what is written to the database, so the build succeeds again.

The DB class has no nested grouping for connection or database indexes today. Code that wants the update-file catalog has to use Fixwerte.UPD directly. The two history methods run spInsSicherungsstreckeHistory and spFinishSicherungsstreckeToDo on a connection the caller owns. They pass the status in the @CopyStatus parameter. The C# parameter is named differently in each method: CopyAndDeleteResult in the insert method and CopyStatus in the finish method. I still need to check, but the calling code probably refers to a file-store index through DB and passes the status as a named argument Result. That would explain why neither compiles against this class.

I will add a small nested static class CONNSTR inside DB with a FILESTORE constant. It aliases Fixwerte.UPD instead of duplicating the number, so there is still one source for the index. It also lets callers say "file store" rather than the catalog suffix. The other option is to rewrite every caller to use Fixwerte.UPD directly. That spreads a storage detail around and loses the meaning of the name, so I prefer the alias. For the history methods, I will rename both status parameters to Result. That makes the two methods consistent with each other and with the callers. It is better than fitting each caller to two different names.

Edge cases: FILESTORE is a const int, so its value is compiled into each place that uses it. If Fixwerte.UPD ever changes, those places must be rebuilt. That is probably harmless if they sit in the same assembly, but I should confirm it. Renaming the parameters breaks any caller that still passes CopyAndDeleteResult: or CopyStatus: by name. I need to search for those and update them. The SQL side stays as it is. Both commands still bind @CopyStatus, and the stored-procedure parameters and their types are untouched, so the rows written should be identical.

A test should check that the build succeeds and that DB.CONNSTR.FILESTORE equals Fixwerte.UPD. For each history method, it should check that the value passed as Result reaches @CopyStatus unchanged. For the finish method it should also check that the history number and the timestamp still go to their own parameters.